The update-type names used across the codebase are inconsistent: handlers compare against Change, Modify, Delete, ElementAdditionRequest and ElementRemovalRequest for what are really the same few kinds of configuration update. The enum now settles on Add, Update and Remove. The tree rename, folder-move and cluster-site handlers in this component must recognise updates under those names, or they stop reporting anything.

Three loops in this file filter configuration updates by category. The "TreeNodeName" loop treats an update as a rename. The "FolderLocation" loop reports a move, but only when the old location is non-empty and IsDontShowHypervisors returns false for the item. The "MonitorClusterSite" loop calls AddMonitorClusterSiteChanged and applies no hypervisor filter. All three test for UpdateType == UpdateRequestType.Change. Since the enum moves to Add, Update and Remove, Change no longer means the right thing. Other files already switch Modify to Update, Delete to Remove, and the element addition and removal requests to Add and Remove. So in this file "Change" becomes "Update", matching how the NetScalerConnection handler maps Modify.

I only rename the enum member. The null-or-empty old-value rules, the IsDontShowHypervisors check and the missing filter on MonitorClusterSite all stay as they are. Whether any other spot still uses the old names, or relies on their numeric values, still needs a look. A test should raise an Update for each of the three categories and check it is reported. It should also check that an empty old folder location produces no move, and that Add or Remove updates are ignored.